In this notification list row, the variable called `tvName` is reused to fill the message field as well as the session name. The name misleads anyone reading or editing the row. The variable should have a name that fits both uses. What the row displays must stay exactly the same.

The row binds the notification in a fixed order. It loads the company logo into `ivLogo`. It then finds `tvSessionName`, sets it to `notification.SessionName`, and reuses the same local to find `tvMessage`. That second view gets a message built locally from the session name and `SessionStart`, formatted as "dddd d MMMM" in the current culture. Because the shared local is called `tvName`, the message assignment reads as if it were setting a name. I'll rename it to `tvText`, a generic name that suits both views.

I could instead split it into two separately named locals. Renaming the one shared variable is the smaller edit, and it matches the other list rows that are getting the same treatment. Nothing else changes: the same views, the same text and the same `BufferType.Normal`. No test needs to change. At most, a check could confirm that both views still show the same strings as before.